The pedal curve properties and related names are misspelled "Cureve" throughout: ThrottleCureve, BrakeCureve and ClutchCureve on the pedals settings, and the curve path, panel and preset buttons in the axis response curve controls. The misspelling makes the code harder to search and read, and SDK callers have to type the wrong word. I want these spelled "Curve" everywhere, so callers use ThrottleCurve, BrakeCurve and ClutchCurve. Nothing else should change: the bytes read from and written to the pedals device must stay exactly the same.

The Unpack extension on PedalsCurve fills three point arrays from a device report. The throttle points start at 0x04, the brake points at 0x14 and the clutch points at 0x24. Each point is stored as two Int16 values, four bytes apart per point. The matching pack routine writes the same arrays back at the decimal offsets 4, 20 and 36, with the Y value two bytes after the X value. It sets data[3] to 4 and then continues with PaddlesClutchMode at data[52]. All of this indexing goes through the members ThrottleCureve, BrakeCureve and ClutchCureve. The problem is nothing more than the spelling of those names, and the same misspelling shows up in a second copy of this SDK code and in the UI controls.

I'm going to rename the members outright rather than add correctly spelled aliases that forward to the old ones. Aliases would leave two names for each array, and the bad spelling would keep spreading through new code. It's a plain mechanical rename, so the compiler will flag every reference I miss. Every offset, cast and loop bound stays as it is. The loops still run to each array's own Length, and the comments about the offsets read the same as before. I'm not changing anything about the wire format.

Several other places have to move at the same time or the build breaks. The property declarations on PedalsCurve itself need the new names. The second Unpack/pack pair, which uses decimal offsets and a buffer called datas, needs the same rename. In the desktop user controls, CurevePath, CurevePanel and CureveButton1 through CureveButton4 are probably XAML element names, so the markup has to change together with the code-behind that uses them. The same goes for a doc comment that refers to CureveValues and for SetPresetCureve. I'll search the whole solution for "Cureve" so that bindings and strings are covered, not only compiled references. XAML binding paths or resource keys that use the old spelling would not fail at compile time, so they need a careful look.

One edge case is persistence. If PedalsCurve is serialized anywhere by property name, such as saved profiles or settings files, renaming the property could make existing files load with empty curves. I still need to check whether any serializer uses these member names. If one does, I have to either keep the old name on the wire or accept that old files won't load the curves. Any external callers of the SDK will also have to update to the new names. That is the point of the change, but it is still a breaking change for them.

For tests, a round trip is the most useful thing to pin down. Build a PedalsCurve with distinct X and Y values in each of the three arrays, pack it, and check the bytes at offsets 4, 20 and 36, plus data[3] and data[52]. Then unpack the buffer and confirm that ThrottleCurve, BrakeCurve and ClutchCurve come back with the same values. That proves the rename left the byte layout alone. A build with no remaining "Cureve" references and a quick load of the axis response curve control, with its preset buttons still wired up, would cover the UI side.